The sawing state in the woodcutting minigame stops compiling once GameUtil is no longer a namespace that can be imported with a using directive. The state currently relies on `using GameUtil;` to reach DynamicHintSystem when it activates and cancels the woodcutting tutorial hint. The file should build against the new GameUtil shape, and the tutorial hint should still appear when the state is entered and be cleared on exit and after a successful saw stroke.

BaseSawingState imports GameUtil with a plain using directive and calls DynamicHintSystem.ActivateHint and CancelHint with HintType.WOODCUTTING_TUTORIAL in three places: in state entry, in OnStateExit, and when the saw travels more than _strokeDistance from _lastStrokeXOffset and SawStep fires. GameUtil is being reworked so that code which used to write GameUtil.GameUtil.X now writes GameUtil.X. Other files drop the import and qualify their calls, as ShopItem does with GameUtil.DataManager, or switch to `using static GameUtil;`. So GameUtil is probably now a type, and the plain using directive will no longer compile.

I'll remove the directive and write GameUtil.DynamicHintSystem at each call site. This file has only three uses, and spelling them out matches the qualified style in the shop files and makes the dependency visible. A static import would also work, but it hides where DynamicHintSystem comes from for little gain. I still need to confirm that DynamicHintSystem is reachable as a static member of the new GameUtil type, and to search this file for any other unqualified GameUtil member, since any miss will fail to compile. Behaviour should not change. A manual check, or an edit-mode test that enters the state, should pin down that the woodcutting tutorial hint activates on entry and is cancelled both on exit and after the first completed stroke.